The error list code carries needless noise that makes it harder to read. A ListViewSubItem is constructed and then thrown away unused, and the error level goes through a pointless object cast before ToString. The list should fill in exactly as it does now, with the leaner code being easier to maintain.

In the loop over _err, lvsi is declared with a new ListViewSubItem. That instance is overwritten right away by another new ListViewSubItem before anything uses it, so the first allocation is wasted for every error. The item's text comes from casting ErrorLevel to object and then calling ToString. Calling ToString directly on ErrorLevel gives the same result, because ToString is virtual and the same override runs either way. I will declare lvsi without an initializer and drop the cast. Every path still assigns lvsi before it is read, so the compiler's definite-assignment check is satisfied.

The same kind of tidying fits elsewhere in the codebase. Redundant object casts go away before is and as on tree nodes, a doubled as SuperTextBoxPage cast goes too, and the ResourceManager variable named temp gets a clearer name. None of this should change behaviour. A check should confirm that each row still shows level, message, number, file, line and column in the same column order.